Once a page has been scanned and its game unlocked, starting that game from the Collection does not reliably bring up the cardboard VR mode and its scene. Playing a collected VR game should switch to cardboard, enable XR and load the VR scene.

The existing test checks the scan-driven path: after "wait 0.6" it expects the VR scene, webcam, resolution and landscape orientation, then "webcam off" after "frames 2". No test covers reaching the same game a second way, by unlocking it through a scan and launching it from its Collection cell. That path probably skips the device switch. XR setup seems to need the device loaded first and enabled only on the next frame, so it is easy to get the order wrong.

I'll extend the same test with that flow. It scans, tracks Page4 as found, dismisses with OK, goes Back, opens Collection, picks Cell4 and clicks Play. It must pin down the order: "xr device cardboard" after Play, "xr enabled True" after one frame, and "scene VR" after the second "wait 1.1". Other tests that depend on collection or tracking state probably need their scripts adjusted too, so I'll check them.